The six block-navigation commands (next and previous edit, first and last edit, next and previous match) each repeat the same steps: find a block index, return false if none is found, otherwise select it and return true. Only the search arguments differ. The Next/Previous button refresh also runs its own two searches instead of using the control's shared logic for which buttons are enabled, so the two can drift apart. I want this cleaned up so each command states only what it searches for, and the button state comes from one place, with no change in behaviour.

Today each navigation method calls FindEdit with a start position, a direction and a flag for edits or matches. It then checks for -1 and, on a hit, calls SelectEditBlock with a direction flag. That four-to-six-line pattern appears six times. NextEditBlock and PreviousEditBlock differ in one way: when nothing is found they also call UpdateNextPreviousButtons before returning false. UpdateNextPreviousButtons itself returns early when there is no main window or this control is not the active tab. Otherwise it sets the Next and Previous button states by running FindEdit(GetStepStart(true), 1, false) and FindEdit(GetStepStart(false), -1, false) directly.

I plan a small private helper that takes the found index and the search direction, returns false for -1, and otherwise selects the block and returns true. First, Last, NextMatch and PreviousMatch then become one-line expression bodies. NextEditBlock and PreviousEditBlock keep their extra step: if the helper returns false, they refresh the buttons and return false. I keep that refresh out of the helper. The first, last and match commands never refreshed the buttons on a miss, and adding it would change behaviour. I also keep the direction flag passed to SelectEditBlock the same as before: true for forward and First, false for backward and Last. Last searches from Doc.Edits.Count - 1 going up and selects with false, exactly as it does now.

For the buttons, I want UpdateNextPreviousButtons to ask GetEnabledButtons and test the Next and Previous bits of the returned UIButtons flags. That way the toolbar and whatever else reads GetEnabledButtons agree on one definition. I still need to check that GetEnabledButtons computes Next and Previous with the same FindEdit calls the current code uses. If it uses different start points or includes matches, button state could shift subtly. The window and active-tab guard stays as it is.

Tests should pin down that each command still returns false and leaves the selection unchanged when no block exists in that direction. They should also check that on a hit it selects the same block with the same direction as before. NextEditBlock and PreviousEditBlock on a miss should still disable the relevant button. Finally, after selection changes, the Next and Previous buttons should match what GetEnabledButtons reports, especially at the first and last edit and in a document with no edits.